On the form with the Set, Get and Set/Get panels, each position control has a matching area control, but nothing on the position control says which one it belongs to. Whatever code works on a position control cannot find its paired area control generically. We need each of the three position controls linked to its own area control so that the two can be handled together.

In the designer setup, ucPositionSet2, ucPositionGet2 and ucPositionCatch are created with a Name, Location and Size and then added to pnlSet, pnlGet and pnlSetGet. Nothing on them points to the area control each one pairs with, so handler code has to hard-code the pairing or guess it from the name. Mapping the names is awkward because the pairs do not follow one rule. The Catch position goes with "ucAreaSetGet", not an "ucAreaCatch". A lookup table in code would work, but it sits away from where the controls are declared and is easy to forget to update. Setting Tag on each position control to the name of its area control keeps the link next to the declaration, and Tag is otherwise unused on these controls here.

The code that reads the tag probably lives in a handler or in the position user control. It will likely find the area control by name inside the parent panel's Controls, so I still need to check that ucAreaSet2, ucAreaGet2 and ucAreaSetGet really exist under those exact names and sit in the matching panels. That reading code must handle a missing or null Tag without throwing. A test should check that each position control resolves to the right area control, and in particular that Catch maps to SetGet.